In the tree list grid, the group collection's lookup of groups by value goes stale: after groups are cleared or removed, the lookup still holds the old entries. Also, sorting groups whose value is null or not comparable crashes. Grouping and sorting should keep working after groups change.

The collection keeps a groupKeys dictionary that maps a group's Value to its TreeListGroup, next to the underlying List. Clearing or removing through the CollectionBase list leaves groupKeys untouched. Later lookups then return groups that are no longer in the collection, and probably block a new group with the same value from being registered. Overriding OnClearComplete and OnRemoveComplete keeps the dictionary in step without changing the callers. On remove, I only drop the key if the stored entry is the same object as the removed one. That way a different group that happens to hold the same value is not evicted. A null Value or a value that is not a TreeListGroup is skipped, since a null key cannot be used with the dictionary anyway.

In the comparer, groupA.Value is cast to IComparable and called without a check. A null or non-comparable value throws. I treat that case as equal (0) and still apply the sort direction afterwards. Tests should cover a lookup after Clear and after Remove, removing one of two groups with the same value, and sorting groups with null values.